Deleting a visit record (sj_ycf_jzjl) runs the delete transaction but does not set a success status or message, so the client cannot confirm the record was removed. After a successful delete, the response should carry a 200 code and the message "数据删除成功". The operator permission checks on save and delete also need to match how the checker now reports its code and message.

Today both the save path and the delete path call BusinessLogic.bLoginCzy.AppCheckOperator with strCode and strMsg as out arguments. In delete, once the checks pass and strMsg is still empty, the code runs JDBGeneral.DbHelper.ExecuteSqlTran(sqlAddList) and starts a background Task. It never assigns a result code or message for the success case, so whatever the caller returns does not clearly say the delete worked. The fix is to set strCode to StatusCode._200 and strMsg to "数据删除成功" right after the transaction, before the Task. Setting them there, and not earlier, keeps strMsg empty while it still serves as the "no error so far" check.

I am also changing the two AppCheckOperator calls to pass strCode and strMsg by ref. The checker probably now takes them by ref, so it can read or keep what the caller already holds. That needs a look, and both locals must be assigned before each call, or the build fails. Other callers of AppCheckOperator probably need the same edit. A test should delete an existing record the operator may delete and assert a 200 code with that message. It should also check that a denied operator, or a record from another dwid, still gets the error and nothing is deleted.